When an answer's data is cut off partway through an entry header, parsing reads the 16-bit length and type past the end of the buffer instead of stopping cleanly. A truncated answer should be rejected the same way a short data section already is.

The loop reads entries in request order. Each one starts with a 16-bit data length and a 16-bit type, which are read with EndianBitConverter.ReadUInt16 at num2 and num2 + 2. It then advances num2 by 4 and checks answer.Data.Length against num2 plus num4. That check covers only the data bytes. If fewer than 4 bytes remain, the two header reads run off the end of answer.Data before any check runs. Depending on what ReadUInt16 does, that probably throws rather than returning false.

I want to add a guard before the header reads: return false when answer.Data.Length is less than num2 + 4. This mirrors the existing data check and keeps the current behaviour of returning false with the lists partly filled. That is better than catching an exception, and it keeps every failure on one path. I'll update the comment to match. Tests should cover a buffer that ends 1–3 bytes into a header and one that ends exactly at an entry boundary.